The purchase-order daily wanting report still runs the older report routine, so users get the previous output. The menu entry should produce the updated version of this report, using the same date range and keeping the existing back and drill-down behaviour.

Right now this wrapper pushes a new level onto DispStack and fills DispRecord with the report label, the form, the connection string, the formatted P_Dt1 and P_Dt2, and cdt1 and cdt2. It then calls ar_PurOrderDailyWanting_020620 with the string dates, cddt1, cddt2, dtMain and LoginOperator. Last, it clears LUPListv4 and stores the new stack depth under key "1", because DispStack is passed ByVal. The only thing that needs to change is which routine builds the grid. I'll point the call at the newer daily wanting routine and pass exactly the same arguments, leaving every DispRecord slot and the LUPListv4 handling as they are.

I'd rather not rewrite the old routine in place, because other entry points may still rely on it. I still need to check for other callers. I also need to check that the new routine's parameter order matches this call. One more thing to look at: whatever re-runs a report from a DispRecord entry on back navigation probably dispatches on the label, and that path could still reach the old routine.

A test should open the report from the menu and confirm two things: the updated output appears, and the depth under key "1" goes up by one.